The equipment change preview in the menu, with its ↑/↓ arrows for HP, AT and DF, is computed as one net total across both effect slots of the worn and candidate weapons. That does not match how the design describes the comparison. The preview should compare the worn weapon with the candidate one effect slot at a time. If a slot keeps the same effect type, show only the difference on that stat: AT 5 to AT 8 shows ↑3. If the type changes, show the old stat as a loss and the new stat as a gain. With nothing worn, show only gains.

Today the preview reads the item IDs from the character's equip slot (index 2 for attack gear, 3 otherwise) and from the selected list entry. A helper maps each item to its weapon row through column 8 of `dt.itemData`. It then adds or subtracts both effect values into a four-element array indexed by effect type. Types 0 and 1 are summed into the HP text, 2 goes to AT and 3 to DF. An item ID below zero contributes nothing. So the arrows show one net number per stat, pooled across both slots of both weapons.

What the design wants is a comparison per slot. Slot one uses weapon columns 1 and 2, and slot two uses columns 3 and 4. When the worn and candidate weapons have the same effect type in a slot, only the value difference should show on that stat. When the types differ, the old stat loses its old value and the new stat gains the new value. A pooled net can't express that rule, because it merges across slots and cancels effects that the design wants compared positionally. So I'm replacing the net approach rather than adjusting it.

I'll resolve both sides to weapon IDs up front. `now` becomes the weapon ID from column 8, or -1 when nothing is worn, and `nex` becomes the candidate's weapon ID. The comparison helper then gets a slot selector: 1 picks columns 1/2, anything else picks 3/4. I call it twice, once with 1 and once with 3. Inside, the matching-type branch picks one text by type and sets the difference. The other branch picks a loss text from the old type and a gain text from the new type. Types outside 0 to 3 leave the text unset, so nothing is drawn for them, the same as before. A result of 0 leaves the text empty, relying on the caller having cleared all three texts first. The up/down colour and `CircleOutline` edge colour logic stays the same as it is now.

The empty slot needs care. The matching-type test must check `_now != -1` before indexing `dt.weaponData`. In the other branch, -1 has to map to no text and a zero loss, so an unarmed character sees only the candidate's gains. The candidate is always a real list entry, so `nex` needs no guard. I'm assuming `exData[I_EQUIP_LIST_ID]` is an item ID, as the existing code already treats it. Another point still needs a look. Several writes can now land on the same text: both slots, or a loss and a gain that both map to HP through types 0 and 1. When that happens the later write replaces the earlier one rather than adding to it. I should check whether the weapon data ever produces such combinations.

Nothing outside this method changes. The two old helpers go away, and the clearing of the three texts stays where it is.

A test should pin down several cases. AT 5 to AT 8 in the same slot shows ↑3 on AT only. AT 5 to DF 4 shows AT ↓5 and DF ↑4. Equal values in the same slot leave the text empty. Nothing worn shows only the candidate's gains. Type 0 and type 1 both land on the HP text. Both effect slots should be exercised independently.